The realtime PvP room test stops once the server and client agree on the fight's experience and ELO. It never checks what the player sees next: that the result pop-up's animation finishes and shows the player's rank, and that a click closes it. It also never checks that the personal record and fight record reflect the fight. Extend the test to cover that follow-through.

Today the test in RoomsJobsTests ends by comparing hall.ServerPlayer.playerDBEntity.realPVPExp and realPVPELO with the client player's. After that, UI_RealPVPResultWinPopup should play its animation and reveal rankArea, and the PvP panel's record buttons should open popups that draw on the finished fight. For the test to reach those steps, the harness that builds components has to give the popup's resultAnimator a controller. That controller needs "Show", "Score" (triggered by "InitDone") and "ScoreEnd" states, and "ScoreEnd" must carry EndStateBehavior so the animation actually ends. The harness also has to give each side of PVPRecordDetail_SItem a RealPVPRank and filled hero slots, attacker first.

The test then waits with hall.Until for rankArea to become active. It compares realPVPRank.rankName.text with the rank name that RealPVPRankExcelManager gives for the server's realPVPLevel, calls OnBGClick, and asserts m_isShow is false. Next it opens the personal record and waits for ClientPlayer.realPVPRecordList to be non-null, since that list probably arrives asynchronously. It expects three favourite heroes, which are the fight's heroes. Finally it opens the fight record and checks that the defender is "Guest" and that the attacker's result reads "Draw". Reading the first PVPRecordDetail_SItem assumes that this fight's record is the first item in the list, which probably holds only because it is the sole fight.